The event table row no longer matches the rest of the account tables. It still uses its own private names for extra-column values and labels and for the visual row it colours. It still goes through the old calculations helper for local time and client, and through the old localizer for action text and header captions. The sibling order and watchlist rows are moving to a shared set of names and to the same session settings and localization service. The event row should follow the same conventions, so that custom columns, times, translations and colour resets act the same way in every table.

The event row answers getValue by first checking fColumnsObjects for any index at or past columns.Length. Otherwise it switches on the column. Column 0 is the event type name. Column 1 is the event time converted through Calculations.ToLocalTime. Column 2 is the action, where Localizer.Translate is tried first and, if it changes nothing, Localizer.GetString is tried on the trimmed text with newlines turned into spaces. Column 3 is the display string with newlines flattened. getColumnLabel checks fFieldsToShow for the extra-column key and then reads the value from fColumnsObjects. ResetColors paints fTable, or only the listed cells that fall below fTable.Cells.Count.

The order and watchlist rows are being moved from customValues or CustomValues to ExtraValues, from Calculations to SessionSettings, and from Localizer to Charting.Localization2.Translate. This row has to make the same move, or it falls out of step with the shared conventions. I map fColumnsObjects to ExtraValues, fFieldsToShow to ExtraLabels, and fTable to Row. Those are probably inherited from the common base row now, and I still need to check that Row there really is the grid row with BackColor, ForeColor and the Cells[j, true] indexer. I could keep private fields and copy them into the shared ones, but two copies of the same state would drift, so I use the shared members directly.

Column 2 needs care. With only one translation entry point, both the first attempt and the fallback go through Localization2.Translate. If the raw action has no translation, the trimmed, newline-flattened text is looked up again. If that also has none, it is probably returned as is, which still gives a single-line cell. The header caption moves to the same call. In getColumnLabel, the label lookup and the value lookup are separate maps, so an index that has a label but no value depends on how ExtraValues handles a missing key, and I need to confirm that. An extra index with no stored value still falls through the switch and returns "". ResetColors keeps its null guard and its bounds check against Row.Cells.Count.

Tests should pin several things. Extra-column values and labels come back through the new members. Column 1 still returns the converted local time. Column 2 returns a translated action when one exists, and otherwise one line with no newlines. Column 3 has no newlines. ResetColors does nothing when Row is null, recolours the whole row when no index list is given, and skips indexes at or past the cell count.